On the device settings form, most of the editors do nothing when you use them. Clicking the ASD or Vision Test buttons opens no test dialog. The combo-box side buttons for socket tray and ASD do nothing either. Changing the ASD or Vision type does not update the layout. Leaving the type, port or IP editors does not store the value, so later tests and saves use stale settings. Every one of these handlers should run again when its control raises the matching event, and each should run exactly once.

The Main_Device_Settings partial class has a full set of handler methods for the socket tray, ASD and Vision controls. Socket_Tray_Type_ComboBoxEdit_ButtonClick maps the button Tag to an action. ASD_Type_ComboBoxEdit_TextChanged and Vision_Type_ComboBoxEdit_TextChanged rebuild the layout once Initial_Signal is set. The Leave handlers copy SelectedIndex or Text into ASD_Type, ASD_Properties, Vision_Type and Vision_Properties. The Test button Click handlers construct ASD_Test or Vision_Test with those fields and call ShowDialog. Each method has the right signature, but none of them carries a Handles clause. So unless something else subscribes them, they never run.

That explains the symptoms. The methods are ordinary private subs with nothing connecting them to their controls' events. The sibling partial files for Audio, Confirm, Tool and Main_Settings have the same problem. One of them also refers to BackgroundWorker1 where the worker seems to be Store_Database_BackgroundWorker. That suggests the form's wiring and names have drifted apart, so I will fix the whole form and not just one region.

I have two ways to wire them: add AddHandler calls in the constructor or Load, or put a Handles clause on each method. I prefer Handles. It keeps the subscription on the method itself, so a reader can see at once what fires it. It also lives in code files the designer never rewrites. Handles only compiles if each named control is declared WithEvents. I need to confirm that in the designer file for every control I reference, including Socket_Tray_Type_ComboBoxEdit, ASD_PortName_ComboBoxEdit, Vision_IP_TextEdit and the Test buttons. Every event name also has to exist on the control type: ButtonClick on the DevExpress ComboBoxEdit, Leave and TextChanged on the editors, Click on SimpleButton.

The main risk is double subscription. If the designer or some initialisation code still has an AddHandler for any of these, adding Handles makes the handler fire twice. For the Test buttons and ButtonClick that would mean two modal dialogs opening one after the other. I need to search the project for remaining AddHandler lines on these controls and remove any duplicates. I also have to check the handlers in this file that fall outside the ones I am touching, such as the other TextEdit Leave handler that writes ASD_Properties and the Vision ButtonClick handler. Each of them should end up wired exactly once.

Timing changes too. With Handles, TextChanged fires whenever the form loads values into the combos, including before Initial_Signal is set. Both type TextChanged handlers already return early while Initial_Signal is False, so loading should not rebuild the layout. The Leave handlers have no such guard, but they only run on a real focus change, which is the behaviour the comments describe. ASD_Type and Vision_Type change only on Leave, not on TextChanged. In the Confirm handler in the sibling file, the worker reference has to match the real control name so the save runs at all.

A test should check these cases. Clicking each Test button opens its dialog exactly once. Pressing a combo side button with a given Tag triggers only the action that Tag maps to. Changing the type text before Initial_Signal is set leaves the layout and properties unchanged, and changing it afterwards updates them. Moving focus away from the type, port and IP editors stores SelectedIndex or Text in the matching fields, and a following Test or Confirm uses those values.